The Job 39 test for offline recovery doesn't exercise what a player does. It opens the panel directly and sends the claim request straight to the agent, never through the buttons. It never checks that gold or diamonds are actually spent or that potions land in the bag. Claim-all and the case where nothing is left are not covered at all. I want the test to start from the main-city icon and claim through the panel's buttons. It should confirm the rows, the costs, the charges, the items granted and the claimed state. Finally, it should confirm that claiming again with nothing left is refused with a message and costs nothing.

Today `OfflineRecovery` shows the panel through `NGUIManager.instance.ShowPanel` and waits for `rmbCost` to read "80". It checks the gold total against `Money.GetGoldShow(1000 * 3 + 500 * 2)` and counts two active rows. Then it calls `offlineRecoveryAgent.OffLineRewardRequest(1, 2)` itself and reads "15" off the reward popup's cell. To confirm the claim stuck, it closes the panel, reopens it and expects `rmbCost` to be "20". So the test proves that the server answers and the panel reprices. It does not prove that the icon, the row buttons or the claim-all buttons work. It also never shows that the player pays or receives anything.

I want the test to walk the real path. I get the main city with `BootScene.ShownPanel(PANEL_MAINCITY)`, take the OfflineRecovery icon from `GetIcon(SystemManager.SystemEnum.OfflineRecovery)` and click its button. Then I wait for the panel as before. That covers the icon wiring the old test skipped.

Before anything is clicked, I snapshot gold (money id 0), diamonds (id 1), and the bag counts of "50101" and "50102". After that, each step can assert an exact delta rather than a bare success. I use a small local `Money(id)` helper for readability. It shadows the global `Money` class, so the gold-display check has to say `global::Money.GetGoldShow`.

For the rows, I read the active row components through the item list, probably via a typed `GetActive` helper on the list; that needs a look. I assert the titles "Daily dungeon" then "Arena". The first row should show "3000" in gold and 15 potions in its first item icon. Clicking that row's `button_goldBack` should bring up the reward popup, as before. I then wait until gold drops by 3000 and "50101" rises by 15. I also expect the button's `UIItemEx.m_curState` to read 1, which I take to be the claimed state. I keep the `rows` list from before the claim and reuse it. This assumes the panel updates those row objects in place rather than rebuilding them, which I still need to confirm.

Next, with the popup closed, I click `button_allRmbBack`. Only type 2 is left, so it should cost 20 diamonds, which matches the old repriced "20". It should add 4 of "50102". I also wait for the Arena row's `button_rmbBack` to reach state 1. Reopening the panel is no longer needed to show the claim stuck, because the balances and row states show it directly.

The edge case I most want pinned is claiming with nothing left. Clicking `button_allGoldBack` now should raise the hint "There is nothing left to get back.", checked through `MainCity.Hinted`. Gold must stay at the starting amount minus 3000, so an empty claim-all charges nothing. I'll update the summary comment to describe this flow. Nothing outside this test should need to change, as long as the helpers I lean on behave as I expect.